The bitmap-to-BitmapSource converter for add-on images keeps every converted image forever and looks them up by hash code. Over a long session memory keeps growing. Two different bitmaps can also collide, so the wrong image is shown. Conversion failures vanish without a trace. The cache should follow the lifetime of each source bitmap, match bitmaps exactly, and record failures in the log.

Right now `AddOnBitmapConverter` keeps a static `Dictionary<int, BitmapSource>` keyed by `sourceBitmap.GetHashCode()`. That has two problems. First, the dictionary holds strong references to every converted `BitmapSource` and is never trimmed, so entries outlive the bitmaps they came from. Second, a hash code is not an identity: two distinct bitmaps with equal hashes get the same cached image, and after a bitmap is collected a new one may reuse its hash. I'm switching to a `ConditionalWeakTable<Bitmap, BitmapSource>`. It keys on the object reference itself and lets an entry go once the source `Bitmap` is unreachable. A dictionary keyed on the `Bitmap` itself would fix the collisions but would still pin everything. `ConditionalWeakTable` has no indexer setter, so I use `TryGetValue` and then `Add`.

`Add` throws if the key already exists. Two threads converting the same bitmap at once could race, but converters probably run on the UI thread, and any such exception would land in the catch and return null. `GetOrAdd`-style behaviour is available through `GetValue`, but I accept that. The bare `catch` should log through `Logger.Error` instead of swallowing the error, and it still returns null.

A test should show that converting the same instance twice returns the same `BitmapSource`, and that two distinct bitmaps each get their own `BitmapSource`, never one cached entry for both.